The engine test classes each carry their own copy of the same setup: a property for the spawned truck, a helper that starts the game up to the welcome sheet and dismisses the first-start message, and a loop that waits until the world has faded in with the truck spawned. PartsTests is one of these copies, alongside TruckTests and WorldTests. The copies have already begun to drift apart, for example in whether the first-time flag or a gearbox choice is handled. The tests should share one way of starting and entering the game, so that a fix to the startup sequence lands everywhere at once.

PartsTests has a static Truck property that reads the VIM off GameManager.Instance() cast to GTSGameManager. Its ToMenu runs Fresh, then ToMenu, then clicks OK. Its Drive adds clicks on Start and Play, then polls up to 40 times in half-second steps until the manager and truck exist and the overlay is neither playing nor black, and finally asserts the truck is not null. TruckTests and WorldTests each carry their own version of this. TruckTests' Enter also sets WelcomeSheet.gbFirstTime, and WorldTests' Drive accepts a gearbox, so the copies no longer agree.

The shared TestGame class is the natural home. It gains Local, Data, Vehicle, Game and Truck properties, plus a Start(keepSave) that matches this file's ToMenu. I expect it to also get an Enter that folds in the wait loop, probably with the keepSave and gearbox options the other classes need, and an At helper. In PartsTests, the reverse-lights and ragdoll tests then call TestGame.Enter, and the mats test reads TestGame.Truck. The depot-grapples test needs only the menu, so it calls TestGame.Start. All of the local helpers go away. Putting a shared base class on the test classes is the other option, but static helpers on TestGame follow the existing Fresh, ToMenu and Click pattern.

The thing to watch is whether the shared Enter behaves the same way for these tests as the old Drive did. That covers the fade wait with its same bound, the assert that the truck is non-null, and whether it touches gbFirstTime. I still need to check Enter's body. The existing assertions already pin down the behaviour: intensity at 0.01 that rises to at least 1.01 in reverse, and the ragdoll skeleton root being Hips. These should pass unchanged.